Every screen that owns a panel, including the shop screen, repeats the same show-on-enter and hide-on-leave code, each in its own style. The screens should share that behaviour so it stays consistent and each screen only says what fills its panel.

Right now ShopCharac derives from BoxingUIDominator and overrides both OnShowState and OnHideState. On UICommandState.START it activates its panel through goPool.Find(PanelName()) and then runs ShopRings through the Commander. On FINISH it deactivates the panel. The currency, select-boxer, select-scene, rank, career-loop and final-stats screens do the same, some with if and some with switch. The only part that differs is the filling step. I will put the start and finish handling into one abstract base that calls a virtual filling hook, and have ShopCharac override only that hook to run ShopRings. A shared helper that each screen calls from its own overrides would still leave the overrides duplicated, so a base class is the better fit.

For the shop screen the order stays activate-then-fill. The currency screens used to fill before activating, so under the shared base they now activate first. That ordering change probably matters little, but it should get a check, since code that fills a panel could act differently on inactive children. A test should check three things for ShopCharac: the panel becomes active at START of show, ShopRings is executed once, and the panel goes inactive only at FINISH of hide.